The motor setting control's resource loading does not line up with the string manager the resource factory hands back. In the display update, in InitializeResource and in the unit-string setup, locals are typed as IMainAreaStringManager or IUnitStringManager, while ResourceFactory.GetMainFormStringManager() probably returns a different manager type. The control should hold that manager under the type the factory actually provides, so the file builds and its captions and units still load as before.

In three places this control calls ResourceFactory.GetMainFormStringManager() and stores the result in a local typed as something narrower. Two of them use IMainAreaStringManager and then call CreateMainArea(). The unit block uses IUnitStringManager and then calls CreateUnit(). All three come from the same factory call, so the manager probably exposes both CreateMainArea and CreateUnit under a single main-form manager interface. Those narrower names most likely no longer match what the factory returns, so the file fails to compile. I will type all three locals as IMainFormStringManager and add a using for Lorvolin.Framework.View.Resource.Interface, which is probably where that type lives.

I could keep separate narrow interfaces and cast, but that adds casts that can fail at runtime in exchange for nothing. Using the factory's own return type is simpler, and the IMainAreaString and IUnitString values it creates keep the same types. The comment above the unit block says the call is used "through its unit interface", which is now stale, so I should reword it. Sibling files have the same problem (IMainFormUnitString to IUnitString, ISupportString to INoticeStringManager) and get the same treatment. The main check is that the project builds and that the assist-order captions and unit labels still show their usual text.